Today a vendor bill can be deleted from its detail page even after payments have been recorded against it. That quietly erases accounting history. The wanted behaviour is that a bill that has been posted or paid cannot be deleted: the delete attempt is refused, the user stays on the bill, and a message tells them to cancel it first. A bill still "À traiter" with nothing recorded can still be deleted. The UI tests should describe and lock in both cases.

The first purchase test creates a bill from the vendor page and pays part of it within its balance. It then taps "🗑 Supprimer", confirms with ConfirmYesBtn, and expects to land on "vendor-bills" with VendorBillsList showing "Aucune facture". That encodes the behaviour I want to forbid, because a paid bill simply disappears. The refusal itself probably belongs in the delete path of the vendor bill view model or service, which I still need to check. This file only carries the test side. I am rewriting that ending so the confirmed delete yields the toast "Une facture comptabilisée ou payée ne se supprime pas : annulez-la d'abord." in ToastText. The test must also assert that CurrentScreen is still "vendor-bill-detail". I am renaming the test to say the bill is kept from deletion.

Dropping deletion coverage from the first test would leave the happy path of deleting a vendor bill untested. The purchase order test already produces a fresh bill by converting a PO. That bill is at 720 with status "À traiter", so it is neither posted nor paid. I can delete it right there and assert the same list-empty condition the old test used. This replaces the manual "← Factures fournisseurs" navigation, because a successful delete already returns to the list. From there the test continues to "Plus" and "📋 Bons d'achat" as before. I am renaming that test to say both the bill and the order get deleted.

Between them, the tests should pin down three things. A paid bill refuses deletion with the exact toast text. The screen stays on the detail page. An unprocessed bill still deletes and the list shows empty. I match the message exactly so the wording stays deliberate.